The personal info settings page never shows the user's education history, and deleting an education entry leaves it in the list. The page should load the account's education entries when it opens and drop an entry at once when the user deletes it.

Right now PersonInfoPage fills the direction lists in Page_Loaded from Global.childDic and never asks the server for the account background, so eduList stays empty. I fetch it in the same try block with Global.HttpClient.GetAccountBackground() and bind background.Edulist to eduList when the result is non-null. A failure then lands in the existing catch.

For removal, EduExpControl raises a static DeleteEvent carrying the entry's id. I subscribe in the constructor and remove every Edu whose Eduid matches. The source is a plain List<Edu>, not an observable collection, so I reset ItemsSource to null and back to make the list redraw. If the source is not a List<Edu>, the handler does nothing. The event is static and shared, and the label control now returns early when the id is not in its own list, so unrelated deletions stay harmless. A test should pin down that deleting one entry removes only it, and that a null background leaves the list untouched. Because the subscription is static, the page is probably never unsubscribed, which still needs a look.